Sharing succeeds, but the player gets no reward popup afterwards: the share only brings back the popup that was open before. Players should see a share reward as soon as they return from the share sheet, and then the popup they were on.

On a successful share, the result is set to NativeShare.SharingResult.Claimed. Before that, if POPUP_DEFINE.POPUP_STATE is not NONE and not TEST_POPUP_TAKEPHOTO, the current popup is put back in the queue with POPUP_DEFINE.Add. Nothing queues a reward, so the reward popup never appears. I plan to also queue popup 78, the reward, with POPUP_DEFINE.Add. I will do this after the re-queue and outside both conditions, so the reward comes even when no popup was open or when the share came from the take-photo test. I use the queue instead of opening the popup directly because the native share sheet is still returning, and queued popups show once control is back.

The comment says the reward sits "on top". That holds only if Add lets a later entry show first, and I still need to check that ordering. A test should share successfully and then check two things: the reward popup is on screen first, and closing it brings back the earlier popup, except when the earlier one was the take-photo test popup.